Several host test classes each carry their own private copies of the same small helpers. One reads the persisted KDS preferences file under the harness root, another builds that file's path, and another edits a stored order and stamps it newer so the board reads it again. The copies have drifted slightly in shape and naming, and every new test class has to write them again. These helpers should live in one place that every test using the host harness can reach. The tests should keep asserting exactly what they assert today.

In the kitchen panel tests, a private static `Prefs(h)` parses `kds-prefs.json` under `h.Root` into a `JsonObject`. The assertions use it to check persisted keys: `location_filter`, `station_ids` and `station_preset_id`, including that `station_preset_id` is gone after `UnlockPreset`. The settings tests have the same `Prefs`, plus a `PrefsPath` helper and an `EditOrder` that rewrites the order document and its orders-list entry with a fresh `updatedAt`. The general kitchen tests have `Edit`, which does nearly the same thing but has no hook for the list entry. All of these are copies that depend only on harness state: `Root`, `ReadOrder`, `OrderPath`, `ReadData` and `PutData`.

The natural home is `KdsHostHarness` itself. It already exposes `ReadOrder` and `OrderPath`, so a `PrefsPath` property, a `ReadPrefs()` method and an `EditOrder(id, doc, entry)` method fit beside them. I considered a shared static test utility class instead, but that would keep the `(h)` argument everywhere for no gain, since every helper needs the harness anyway. I'll adopt the settings-test version of `EditOrder` because it is a superset of `Edit`: the optional `entry` callback covers both uses. `Edit` callers then just omit the entry argument.

In this file the edits are mechanical. Every `Prefs(h)` becomes `h.ReadPrefs()` and the private helper goes away. The check after the restart is worth a look: it reads prefs through `h` rather than `next`, after `h.Host` is disposed. That still works because both harnesses share the same folder and the path comes only from `Root`. Moving the helper onto the harness does not change which file is read. In the settings tests, `new KdsPrefs(PrefsPath(h))` and the `File.Delete`/`File.Exists` calls move to `h.PrefsPath`. In the kitchen tests, `Edit(h, "warn", ...)` becomes `h.EditOrder("warn", ...)`. The `EditListed` helper here stays as it is, since it edits only the list.

No behaviour under test changes, so I am adding no new tests. The existing assertions are the check. They should still pass unchanged, including the absence check on `station_preset_id` and the check that setting the same mode again does not recreate a deleted prefs file. Compiling also confirms that no calls to the removed private helpers remain.